Exchanging points for goods at the largess note screen lets a card spend more points than it holds. The card's balance can go negative and a LargessNote row is still written. An exchange should be refused with "积分不足！" when the card lacks the points, and nothing should be recorded.

Right now ExchangePoints checks that qty and points are above zero. After that it goes straight into ds.ExecuteTransaction, which deducts the points and writes the LargessNote entry. Nothing compares the requested points with the card's Points column. So a card holding 10 can redeem 50. I'll add a guard before the transaction. It reads ifnull(Points, 0) from MemberCard for the card number and returns "积分不足！" when that value is below the requested points. The ifnull makes a card whose Points is null count as having zero. An exact match is still allowed, because the comparison is strictly less-than. I'm not changing the existing checks that run earlier in the method.

A check inside the transaction would close the gap between reading and deducting. A simple early return fits the existing validation style better, though. The form probably shows the returned string as a warning dialog. A test should cover two cards. One holding 10 is asked for 50 and must be refused with its balance and LargessNote untouched. One holding 500 redeems 200 and must end with 300 left and a single note.